When one of the dictation property changes (notes, playback position, recording time, completed date, voice recognition) throws an exception, the error is logged but the caller may still see a result that does not signal failure. Callers need a failure result so they stop instead of carrying on as if the file were updated.

Each of the ChangeDictation* methods wraps its work in a try/catch that only calls Logging.Error with the method name and the exception. Whatever rc held at that point is what gets returned. I haven't traced where rc starts in each method, but if it is Success, or was set to Success before the throw, the caller gets success for a file that was never changed. The save path for DNS editing is being changed to check the ResultCode from its copy step and abort on failure unless the file is saved under the same name in the same folder, so the result codes have to be trustworthy across these operations.

The smallest consistent fix is to set rc to ResultCode.FileProcessFileUnknownError in each catch block, after the log call. I'd rather do that than rethrow, because callers already work with result codes, not exceptions. I still need to check whether any caller treats a non-Success rc from these methods as fatal when it used to ignore it. A test should make each of the five methods throw inside the try, for example through a locked or corrupt file, and check that the result is FileProcessFileUnknownError rather than Success.